The attachment-extension test blocks on the ticket service's task by reading `.Result` inside a synchronous test. That ties up a thread and can wrap failures in an AggregateException. The test should await the service call so it behaves like a normal async test.

The test `AttachmentsTakeTheTextAfterTheLastDotAsExtension` is a synchronous `void` method. It writes a file named LEEME with no extension, drives the UI to attach and send it, and then calls `new TicketService().GetAllById("cu21", UserType.Customer).Result`. Blocking on `.Result` can deadlock if the service code captures a synchronization context. It also turns any exception into an AggregateException, which makes failures harder to read. xUnit supports `async Task` facts, so I am changing the signature and awaiting the call. Wrapping the awaited expression in parentheses keeps `.Single()` on the returned collection.

The assertions do not change: the single file's Name is "LEEME" and its Extension is the empty string. Other tests in the file may use the same `.Result` pattern and are worth checking. The using directives probably already bring in System.Threading.Tasks, but that still needs a look.